After switching the flight camera to the clear view and then back to an outside view such as orbit, the engine sound is not at its outside volume straight away. Every engine should be at the outside level the moment the view changes back, with no lag.

Choosing the clear view probably changes the engines' sound volume, muting or lowering it. Going back to an outside camera then probably leaves that value in place, or moves it toward the outside level over later frames instead of setting it on the switch. I still need to read how the camera switch and TGTurbineManager share the volume to find which of these it is. My fix sets the outside volume at the moment the view is chosen. I don't want the per-frame update to catch up later, because a view change should be heard right away.

The test flies the Jet, sets throttle to 0.5 and runs one second so the engines are really running. It then chooses clear and then orbit with no frames in between. It checks every entry of aircraftCreator.lstTurbinesVetor, not just the first, and expects engineSound.volume to be 0.65 to three decimals. Because no frames run between the switch and the check, the test fails if the volume only recovers gradually.